When the turntable completion popup shows the type 2 result, the normal button reappears after 2 seconds even if the popup has already closed or been re-initialised with different data. A stale timer should not change the popup's buttons. Only the current display should.

For type 2, Init hides closeBtn and schedules LeanTween.delayedCall(2, ...) to activate nomalBtn. That call has no owner, so nothing cancels it. If Init runs again within 2 seconds, for example with a type that should show different buttons, the old callback still fires and turns nomalBtn on. The same happens if the popup closes in that window. The existing comment already admits this problem.

I'll attach the delayed call to gameObject with the LeanTween.delayedCall overload that takes a GameObject. Then, at the top of Init, I'll call LeanTween.cancel(gameObject), so each Init first clears anything pending from an earlier one. This also cancels any other tweens on this gameObject. Those would be stale too, but it's worth checking that nothing else tweens this object and expects to survive an Init.

Closing or disabling the popup mid-delay probably still needs a cancel in OnDisable or the close path, and I should check that path. A test should call Init with type 2, then call Init again with another type within 2 seconds, and check that nomalBtn stays inactive after the delay.